The code-built scene setup has drifted from what the project now expects. Animation clips come out as legacy clips, which probably no longer suits how they are played. The main camera cuts off anything beyond 100 units. The share text field gets a placeholder hooked up. The generated scene should match the intended setup again.

Right now every clip goes through Clip(), which builds an AnimationClip and sets legacy to true. Legacy clips only suit the old Animation component, so if the clips are driven any other way, probably through an Animator, the legacy flag gets in the way. I'll drop the flag and return a plain new AnimationClip. I won't add a parameter to choose per call, because every caller goes through this one helper and I want them all to behave the same. The playback side still needs a look, since any remaining Animation-component usage would break with non-legacy clips.

The camera setup forces farClipPlane to 100. I'll stop setting it so the camera keeps Unity's default far plane. Field of view, near plane and culling mask stay as they are.

For the share InputField, I'll keep the textComponent assignment. I'll stop wiring placeholder to the "TextShare/Holder/InputField/Placeholder" Text. That object may no longer exist or may not be wanted, and the prefab or hierarchy it relies on should be checked.

A test should build the scene and check three things: clips report legacy false, the camera far plane is the default and not 100, and the input field still resolves its text component.